Two bugs in AdController. First, calling Initialize more than once appends the game id to the PlayerPrefs keys again each time. After a second call the controller reads and writes different keys, so the install date, bet count and other stored ad state seem to vanish. Repeated initialization should always land on the same keys for a given game id. Second, the click URL of an ad is stored as soon as the server replies, before its image has loaded. A stale or half-loaded ad can then send the player to the wrong link. The click target should always match the ad image being shown.

Initialize currently builds MainKey, InstallDateKey and BetsKey by formatting the existing static value with gameId appended. The fields start as "AdVars", "AdInstallDate" and "AdBets". The first call gives, say, "AdVars" plus the id, but a second call appends the id again, so LoadVariables looks at keys it has never written. The comment next to that code even says this happens. Every later call moves the keys further, so saved install dates and bets are effectively lost. The fix is to keep the unsuffixed names as constants and always derive the live keys from them. That makes Initialize idempotent for the same gameId and gives correct keys if the gameId changes. I keep the mutable static fields, defaulting to the base names, so any code reading MainKey, InstallDateKey or BetsKey before Initialize still sees the same values as today. A static "already initialized" guard would be an alternative, but it would block a legitimate re-init with a different gameId, so deriving from a base is cleaner.

The second bug is in the ad response handler. It assigns ClickUrl straight from data["click_url"], then asks Server.instance.GetTexture for the image, passing null as the user object to TextureLoadDone. If that texture load fails, or a newer response arrives while an older ad is on screen, ClickUrl already points at the new target while AdImage still shows the old texture. GetTexture already carries an object through to its callback, so I keep the URL in a local and pass it as that argument. In TextureLoadDone I assign ClickUrl only in the branch that sets AdReady and AdImage.texture. The URL and the texture then change together, or not at all. The doc comment for the obj parameter should say that it is the click URL.

Some edge cases need care. If tex is null, ClickUrl stays as it was, which fits the image that stays on screen. The cast of obj to string accepts null if the server leaves out click_url. The video branch of the handler is empty, so no other path needs the URL. Nothing else in this file seems to set ClickUrl from the response, but I should check whether other callers depend on ClickUrl being set before the texture arrives.

Tests should check that calling Initialize twice with the same gameId gives identical keys, and that the stored install date and bets survive. They should also check that ClickUrl changes only after a successful texture load, and stays the same when the load returns null.